When the roster file import is opened from a roster panel, the panel takes a grid, a year and a table but ignores them. Imported schedules never appear in that panel's grid. After a successful import, each schedule for that year should show in the grid under its month and day, so users see the result right away.

Today the constructor that takes gridRoster, iYear, dTableRoster and isShift only chains to the default constructor and does nothing with its arguments. The import runs, but the panel that opened it stays as it was. The simplest point to fill the grid is when the window closes. By then isImportSuccess and dtGlobal hold the outcome, and I don't have to thread the grid through the import routine. I take the rows with isValid = '0' and a non-empty sche_id. I read each date through SystemSettings.CurrentCalendar, because the panel's year and months may follow that calendar rather than the Gregorian one. I set the cell at row month−1, in column SCH<day> for the shift roster or Schedule<day> otherwise.

Dates outside iYear are skipped. A failed import writes nothing. I should still check that "0" really means valid here, since the filter assumes it, and confirm the grid's row order is one row per month starting at January. dTableRoster stays unused. A test should import a file with dates across years and invalid rows, then check that only valid, same-year cells change, and for both grid types.